Typing free text into the lookup control's search box is unreliable whenever the bound table has integer or Guid columns. Any text that is not a number or a Guid is still turned into an equality test on those columns, so an ordinary word or code builds a filter that cannot be evaluated, and the search fails instead of matching on the text columns. I want each search to test an integer or Guid column only when the typed text really is a value of that type, and to ignore those columns otherwise. The same applies to every search mode and table branch.

Every search branch in this control loops over the searchable columns and appends one clause per column to `expression`. String columns get a `LIKE` clause with quotes doubled. Guid columns get `= '<text>'` and any column whose type name contains "int" gets `= <text>` with no quotes. The comment above the first loop says the empty catch skips a column when non-numeric text makes the clause invalid. That cannot happen: appending to a string with `string.Format` does not throw because the text is bad. The broken clause is kept, and the failure probably shows up later, when the whole expression is applied as a filter, so one bad column spoils the search on every column.

The root cause is that nothing checks whether the text fits the column type before a typed comparison is built. For an int column, "abc" becomes `Col = abc`, which reads as a column name or a syntax error. For a Guid column, `Col = 'abc'` probably fails when the string is converted to a Guid during evaluation. Doubling quotes only keeps the text inside a literal; it does nothing to make the value valid.

I plan to parse first and add the clause only on success: `Guid.TryParse` for Guid columns, and `long.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` for the "int" columns. I will write the parsed value back into the clause, not the raw text, so the Guid comes out in its standard hyphenated form and the number is formatted with the invariant culture and cannot pick up local digit or sign conventions. I could instead wrap the later filter assignment in a try/catch, but then one bad column would still throw away the whole search, including the matches on text columns. Checking each column on its own keeps the rule simple: a column that cannot match is left out. I will leave the try/catch around each column as it is and reword the comment so it describes the new behaviour honestly.

The same three-way type check appears in four loops, including the `VatTuHangHoa` prefix-match branch and the branches where `Ten` breaks out early, so all of them must change the same way or the bug stays in some modes. In the `Ten` branch, the `break` still runs whether or not a clause was added.

Edge cases: `NumberStyles.Integer` allows leading and trailing whitespace and a leading sign, so " 42" and "-5" still match. Values outside the range of `long`, including large unsigned values, are skipped. A value that fits in `long` but not in an Int16 or Int32 column might still fail on comparison; I need to check how the filter engine handles that. The "int" substring test also catches unsigned types and possibly other type names, which I will leave as is. If every column is skipped, `expression` could stay empty, so the code that trims the trailing " OR " and applies the filter needs a look to make sure an empty string is handled.

A test should use a table with a string column, an Int32 column and a Guid column. Searching "abc" should produce a filter with only the `LIKE` clause that evaluates without error. Searching "42" should add `Int = 42`. A Guid typed in braces should produce the standard form. Text with a quote should still escape correctly. The test should cover both the prefix mode and the contains mode for `VatTuHangHoa`.